When a PingPong tween whose last pass ran backward is run again, the new run starts by playing backward instead of forward. A fresh run should always begin with a forward pass from its captured start, however the previous run ended.

In TweenInterval.Run, the first pass (repeatedTimes == 0) calls OnStart to capture the start. It leaves tweenDiretion untouched. Later passes set the direction to 1 for Restart or flip it for PingPong. So a PingPong run can end with tweenDiretion at -1. If the same tween object is then run again, its first pass reads progress backwards from the newly captured start, and the tween moves the wrong way. I set tweenDiretion to 1 in the first-pass branch, next to OnStart. Every fresh run goes through that branch, so I don't have to track down every place a run can end. I'll also note in the class summary that the first pass plays forward.

RotateTo in the cc namespace has its own repeatedTimes == 0 block that captures the start angle, and it needs the same reset. While I'm there, its update finishes the pass before applying the pose. I'll apply the pose and fire the update callback first, so the rotation lands on its target. A test should run a PingPong RotateTo with two repeats, let it finish, run it again, and check that shortly after the rerun the angle has moved forward by about the expected fraction. It should also check that a camera rotation ends on its target.